Three bugs in the main form. Choosing "Yes" to save on close still closes the window if the save does not go through, so unsaved work is lost. The context menu's Copy item cuts instead of copying. Editing the hierarchy table can crash when a reloaded node's name was not present before the edit. All three should behave correctly.

In the closing handler, a Yes answer calls saveMenuItem_Click and then lets the close continue. If the user cancels the save dialog or the save fails, the form still closes. I check hasChanges after the call, and if it is still set I set e.Cancel and return so the form stays open. This probably depends on saving clearing hasChanges only when it succeeds, which I need to confirm in the save path. The context-menu handler routes copyMenuItem to cutButton.PerformClick(), which is a plain copy-paste slip. It should call copyButton.

In editTableMenuItem_Click, image keys are saved by node Name before the table edit and restored afterward using the dictionary indexer. A node added by the edit, or a renamed one, throws KeyNotFoundException. I switch to TryGetValue, so unmatched nodes keep the key LoadHierarchyFromTable gave them, and I update the doc comment to match. Tests should cover: an edit that adds a node does not throw; context-menu Copy leaves the source intact; and cancelling the save prompt on close keeps the form open.